When a CSV table's header row has an empty title, for example a blank spacer column, every title after it gets paired with the wrong column's cells. Each named column should read its own values, and blank-titled columns should be ignored.

Right now the CSVReader constructor builds _titles by passing the header row through RemoveNullString. That drops empty entries, so the titles list shrinks. The data loop still indexes cells by j over _titles.Count. After one blank header, every later title j reads cells[j], which is the cell that belongs one column to its left. The comment even admits the shift. That silently corrupts any table whose header has a gap. I could try to rebuild an index map after filtering, but it's simpler to keep the split header as-is in a List<string> so positions match cells one-to-one.

An empty title then becomes its own key. So in the loop I skip any title whose Length is 0, alongside the existing _skipCommentColumn check. Repeated titles still keep only the first column's value, and row numbering from 1 stays unchanged. One edge case remains: a data row with fewer cells than titles would still fail at cells[j], as it does today. A test should give a header with a blank middle column and check that the following column's value is read under its own title, and that no entry exists for the empty title.